The yearly energy-retrofit credit-transfer PDF generators do not share one common set of entry points. Callers and the new PDF generator tests cannot handle them the same way. Each generator should accept every model year and fail clearly on years it does not print. Stale imports should go.

Today this generator only has the GeneraPdf overload for its own year's model. The sibling generators each cover their own year too. So code that wants to treat them uniformly, probably through a shared contract or a factory picked by year, cannot call GeneraPdf with the 2022 model, the 2023 model or an ICessioneCreditoRiqualificazioneEnergetica. The other year generators are gaining the overloads they lack in the same way. The file also imports BitMiracle.Docotic.Pdf, TormeRa.Common.Script, TormeRa.Model.Resources and TormeRa.Proxy, which it probably no longer uses. Other generators are dropping Docotic imports as well.

I add the missing overloads and make each one throw NotSupportedException. I don't try to map a later year's model onto this year's layout. Each form has its own fields and backgrounds, so printing the wrong year silently would be worse than failing loudly. The interface overload throws too; routing by runtime type is left to the generator that owns the interface. A test should check that the right generator prints its own year's model, and that a mismatched model raises NotSupportedException.